The LorneVan factory form only works in one direction in two places. It can convert an .sdat calibration file into a headed .dat, but it cannot turn a .dat back into an .sdat. It can read each colour's OE register values into R.txt, G.txt and B.txt, but it cannot write those files back to a unit. There is also no way to set the MY9552 driver registers from the form. These are high/low current, low-grey compensation, first-scan compensation and ghost-removal voltage, set per colour for 60 Hz or 50 Hz. Operators need all three to prepare and repair cabinets without other tools.

Today the sdat-to-dat handler does the whole job inline. It asks for an .sdat, works out the cabinet size from the selected panel type, and rejects the file unless its length is exactly width × height × 18. It then asks for a .dat target and writes one record per pixel row: a 9-byte header, the row's data, and a checksum byte from CheckSum8 covering everything before it. Finally it flushes and closes the output before the source and reports the conversion is done. The reverse conversion would need the same dialogs, the same panel-size lookup, the same error paths and the same close ordering. Copying all of that into a second handler would only give two places to keep in step.

So I am turning the handler body into one conversion routine. It takes the two dialog filters and a toDat flag, and both buttons call it. Only the expected source length and the row transform differ. An .sdat must be width × height × 18 bytes. A .dat adds 10 bytes to each pixel row, so it must be (width × 18 + 10) × height. I am pulling the row loops out into static Sdat2Dat and Dat2Sdat methods that take plain Streams and the cabinet size. That lets a test drive them without dialogs. The reverse loop reads one full record per row and writes only the width × 18 bytes after the 9-byte header, which drops both the header and the checksum. The length check runs first, so a short read should not happen for a well-formed file. For the checksum I want CalibrationProcessLib.CalibrationProcess.CheckSum in place of the form's CheckSum8. I still need to confirm the two give the same byte, because existing .dat output must not change.

The OE read handler follows the same pattern. It gets the mainboard address, gives the user one chance to pick a unit when the address is 0 (broadcast), and builds the folder paths. It then loops over the three colours and reports success or failure for each without stopping the rest. Writing needs exactly the same frame, so both buttons will go through one routine with a bWrite flag. The flag switches the progress text between 正在写入 and 正在读取, and switches the per-colour call between ReadOE2File and WriteFile2OE. WriteFile2OE has to exist and parse the three text files the way ReadOE2File writes them. I need to check whether it is already there or still has to be written.

The write must match how the values were read. So there will be a small helper that picks tws_Module_WriteOE, tws_Module_WriteOE50Hz or tws_Module_WriteOE3D from the index of cbOEConfig5060Hz: 0, 1, or anything else. It always passes register 0x0A0A. I should confirm that ReadOE2File uses the same register and the same mode mapping.

For the MY9552 settings, the group has a four-by-three grid of combo boxes (settings by colour) and a 50/60 Hz selector. I will gather the grid into an array and, for each colour from 0 to 2, call the four setters with the chosen indices. The return codes are OR-ed together. The call goes through SendCommand with the group and mode text as its label. I need to check that SendCommand handles addressing, opening and closing the device, and reporting the result like the other commands do. The purpose of the constant 0 each setter receives is unclear to me, so I will keep it as the other callers pass it.

Tests should pin down several things. Converting a cabinet-sized .sdat to .dat and back must give the original bytes. The .dat must have the expected length, and each record must end in the right checksum. A file of the wrong size must be rejected with nothing written. The OE write must pick the right call for each mode selection. The MY9552 button must send the four setters for every colour with the selected indices and mode.